A dry run of the AI-driven file classification still writes to the database: it creates job categories, assigns each file's CategoryId, and creates ExtraFields from the AI field schema. A dry run should preview what would happen and persist none of these changes, so users can check results safely.

Inside the per-file loop, once the AI returns a category, the code always calls GetOrCreateJobCategoryAsync with unitId, the category key and name, one more argument, and jobCreatedCategoryNames. It then sets fileEntity.CategoryId to the returned id and loops over ai.FieldsSchema to create ExtraFields. Nothing in that path checks req.DryRun, so a dry run creates categories and fields just like a real run. I want to guard the write steps rather than return early from the whole block, because the rest of the loop still has work to do. The category lookup with AsNoTracking probably still runs and feeds actualCatName, so the preview can still report something.

My plan is to set catId to 0 in a dry run and skip the category call and the CategoryId assignment. In the ExtraFields loop I fold DryRun into the existing continue check. The catch is that the actualCatName query may filter on catId, and then it returns nothing for 0. I need to check whether the preview has to fall back to ai.CategoryName. I also need to check whether code after this block saves fileEntity or uses catId. A test should run with DryRun set and confirm that no DmsCategories or ExtraFields rows are added and that CategoryId stays unchanged. The same test without DryRun should show that those writes still happen.